The bounty payout cap is tied to a literal quarter of extracted hauls, and that divisor is written out separately in three places: the eligibility check, the remaining-budget calculation and the log line. If someone tunes the share in one place and misses another, payouts and log output silently disagree. The divisor should be defined once so that all three always use the same value.

Today the Prefix that sets __state only allows a payout while paidThousands < extractedThousands / 4. The reward path then computes remainingRoundBudget as extractedThousands / 4 - paidThousands and clamps thousands to that budget and to int.MaxValue - current. The "Bounty paid" log line also prints extractedThousands / 4 as the cap. These are three independent copies of the same rule. If the eligibility check used a different divisor than the budget, __state could be true while the budget is zero or negative. The payout would then clamp to zero or below, or the log would report a cap that was never applied.

I will route all three through one named constant, HaulDivisor, declared once in the class. A config entry would be another option, but nothing asks for the share to be user-tunable, and a runtime value could be zero and cause a divide-by-zero. A compile-time constant with value 4 keeps behaviour identical. The budget comment's example of hauls 30 + 13 giving 43 / 4 = 10 still holds. The divisor stays integral, so integer division still floors. A test should pin that hauls totalling 43 allow 10K in total, that a further bounty is refused once 10K is paid, and that the logged cap matches the budget actually used.